Each world's story dialog tracks two separate flags: whether it has been visited for the first time and whether the first-time exit is still available. Today both flags read and write the same saved preference, so changing one overwrites the other. Each flag should be saved and restored on its own, per world.

Right now FirstTimeExitAvailableKey holds the string "FirstTimeVisited", the same string as FirstTimeVisitedKey. On top of that, the setter of FirstTimeExitAvailable and the load step in Load() both build their key from FirstTimeVisitedKey rather than from the exit key. So, after prefixing with uniqueName, both flags land in one PlayerPrefs entry. Setting the exit flag changes the visited flag, and Load() restores both from the same stored int. The exit constant is wrong, and it isn't even the one in use, which suggests the second reference was copy-pasted.

Giving the exit constant its own value, "FirstTimeExitAvailable", is not enough by itself, because the setter and Load() would still point at the visited key. Both of them need to use FirstTimeExitAvailableKey. The inverted encoding stays as it is: 0 means true, and the default 0 reads as true. Players who already have a save will lose their exit state. Under the new key it reads as the default, true, which is probably acceptable. Load() still sets the exit flag through its property, so it writes the value straight back, which is harmless. A test should set the exit flag to false while the visited flag remains true, then call Load() and check that each flag keeps its own value.